The last parameter of the line-parsing method in BRANELOR.Cyrarex.Util is misspelled "opperationAllRulesFlag". It is the bitmask that chooses which steps run: block filtering, comment stripping, splitting and adding row numbers. The typo shows up in IntelliSense and in the method signature, and it looks careless. Anyone searching for "operation" misses it. It should be spelled correctly, and behaviour must stay exactly the same.

The method takes a copy of the input lines and keeps a parallel list of 1-based row numbers. It then tests the int flag against BlockFilteringOperation, StripCommentsOperation, SplitOperation and AddRowsOperation in turn. Each block runs when its bit is set. The parameter name is misspelled in the signature and in all four of those tests, and none of the logic is wrong. The fix is purely a rename to operationAllRulesFlag.

A rename is the right size of fix. I could turn the int into a flags enum, since the constants suggest one, but that changes the signature type and every caller. This request is only about the spelling. The local usages are the signature and the four bitwise checks, so all five need to change together or the file won't compile.

The one outside risk is named arguments. If any caller passes the flag as opperationAllRulesFlag: by name, the rename breaks it at compile time. I still need to search the project for that spelling. Reflection or serialization bound to the parameter name seems unlikely, but the same search covers it. No new test is needed. The existing tests that run each flag combination should still pass unchanged, which pins down that only the name changed.